Taps on the selection scene sometimes do nothing. Input is only checked inside the physics step, so a tap that starts in a rendered frame with no physics step, or that misses the step's timing, is lost. Every tap made while touch is enabled should register reliably, whatever the frame rate.

FixedUpdate now calls Input.GetMouseButtonDown(0) and builds its ray from Input.mousePosition. GetMouseButtonDown is true only for the single rendered frame in which the press happens. FixedUpdate can run zero times in one frame and several times in another, so a press that falls in a frame with no physics step is never seen. At high frame rates that happens often, and taps are dropped. The fix is to read the press in Update, which runs every frame. I store the flag and the screen position there, then consume and clear the flag at the start of FixedUpdate. That way one press is handled once even when several physics steps run in the same frame.

I keep the raycast in FixedUpdate rather than moving all the logic into Update. That keeps the change small, and the existing getIsTouch gating and hit handling stay exactly as they are. I also skip taps while Time.timeScale is 0. FixedUpdate does not run then, so a stale tap would otherwise fire after unpausing. The ray is now built from the stored tapPosition, which holds the press position rather than wherever the pointer is when the physics step runs. A test should check that a tap in a frame with no physics step is still processed exactly once, that no tap is processed twice across steps in one frame, and that taps made while paused are ignored.